The compound-file writing code is cluttered with attributes that force the runtime never to inline its methods. Nearly every constructor, method and property accessor in the sector table, the OLE stream wrapper and the compound file writer carries one. There is also a stray default-member attribute on SectorTable, even though that class has no indexer. None of this reflects a real need. It blocks ordinary JIT optimisation of tiny accessors such as GetSector and NextFreeSector, and it makes the classes harder to read. The goal is plain, idiomatic code that behaves exactly as before.

Today every member of SectorTable is marked MethodImpl(NoInlining): the constructors, Sectors, FatSectorCount, GetFirstSector, SetFirstSector, GetSector, ToString, PadToSectors and AddSectors. The class itself carries DefaultMember("Item"). OleStream and CompoundFileWriter follow the same pattern, right down to individual get and set accessors. Each of these files imports System.Runtime.CompilerServices only to support those attributes. The method bodies are trivial one-liners or simple loops. Nothing in them needs a stable stack frame or protection from the JIT, so the attributes only cost performance and readability.

I plan to delete the attributes and the now-unused using directives across all three classes. I will leave every method body untouched. I considered keeping NoInlining on a few members in case some code inspects stack traces. I can't point to any such dependency, though, and applying the attribute selectively would be arbitrary. The DefaultMember attribute on SectorTable goes as well. It names an "Item" member that the class does not have, so C# callers cannot use indexer syntax on it anyway. Still, I should search the project for any reflection or late-bound code that relies on SectorTable's default member or looks up these methods by name before I drop it.

Behaviour must stay byte-for-byte identical. One point needs care: comments say NextChain throws ArgumentOutOfRangeException past the last reserved sector, and the writer appends a sector before calling it at the end of the chain. Inlining won't change the exception type. Any test that asserts on stack-frame names, however, could see different frames. A good regression test writes a small compound document through CompoundFileWriter and OleStream, including a stream that spans more than one sector. It should then compare the output bytes with the output from the current build, and also check PadToSectors and FatSectorCount at a boundary such as 129 entries.